The payment tests and the receipt tests each repeat, character for character, the same SQL that seeds customers 101 'الف' and 102 'ب'. If the fixture ever changes, every copy has to be found and edited identically. It should be written down once and shared.

Right now ANewPaymentAfterASavedOneHasNoPayeeChosen and AnUnknownPayeeCodeChoosesNoPayee each call data.Execute with a long inline insert into TblCustomer. It sets Cu_Code, Cu_Name, Cu_CodeBed and Cu_CodeBes for 101 and 102. ANewReceiptAfterASavedOneHasNoCustomerChosen in the receipt tests carries the identical literal. I'm putting the statement in an internal const beside the receipt tests' Customer constant, with a short doc comment saying it adds those two customers beside the general customer. Both test classes will use it. A const string is enough because the value is fixed SQL, so a helper method or a separate seed file adds nothing.

This file will use the name unqualified. I still need to confirm how it reaches the constant, whether through a using static, a shared class or something similar, so that it compiles. Nothing about the seeded data changes. These tests still pick payee "102", and AnUnknownPayeeCodeChoosesNoPayee then picks "999", so their behaviour should stay exactly as before, and running them unchanged is the check.